In RegistryMonitor, the private field that backs the Changed event is named `q`. The name says nothing about what the field holds, which makes the event plumbing and the notification callback harder to read and maintain. Give it a name that clearly ties it to the Changed event. Behaviour must stay exactly the same for subscribers and for callers of RegistryChanged.

RegistryMonitor keeps its subscriber delegate in a private RegistryChangedEvent field called `q`. The custom add and remove accessors of the Changed event combine and remove handlers on `q`, and both accessors are marked MethodImplOptions.Synchronized. RegistryChanged checks `q` for null, fills in arg.Value through Registry.GetValue depending on arg.RootKey, and then invokes `q(this, arg)`. Nothing about the name `q` points to the event it backs, so a reader has to trace the accessors to see what it is for.

I'll rename the field to `changed` so it matches the event name Changed, in keeping with the usual C# convention for an event's backing field. I'm only renaming, not switching to a field-like event, because the explicit Synchronized accessors may be there for a reason. I also won't touch the null check or the invocation pattern. Every use of the field has to move together: the field declaration, both accessors, the null check and the invocation. The field is private, so other code shouldn't be referring to it, though I should still check the rest of the project for stray uses. A test only needs to confirm that a subscribed handler still fires when RegistryChanged runs and stops firing once it is removed.